Two of our UI test classes each carry their own private copy of a helper that opens the device's saved-work file, savedata.dat, under the QUATEVO_APPDATA folder, runs a SQL query and returns how many rows it finds. The copies are identical, and they repeat the path and SQLite plumbing that the shared device query for ixrovan.dat already has. We want one shared way to count rows in the saved work, next to the existing client-data query, so that every test class uses it and the file location and connection code live in a single place.

Right now the asset-editing tests and the asset-testing tests each define a private static Saved(string sql). Each one builds the path from the QUATEVO_APPDATA environment variable plus "PrivaZo", "ElmeLin" and "savedata.dat", opens a SQLiteConnection, fills a DataTable through a SQLiteDataAdapter and returns table.Rows.Count. The device helper class already has a public static Query(string sql) that does the same thing for "ixrovan.dat" and returns the DataTable. So there are three copies of the path-and-adapter code, and they differ only in the file name.

The cause is just drift. Saved is defined separately inside each test class that uses it. If the app data layout changes, or the way we open SQLite changes, someone has to find and fix all three copies. Any new test class that wants to check saved work would probably copy it a fourth time.

My plan is to pull the body of Query into a private overload that takes the data file name and the SQL. The public Query(sql) passes "ixrovan.dat" to it, and a new public static Saved(sql) passes "savedata.dat" and returns Rows.Count. Then the tests call Device.Saved the same way they already call Device.Query. I could instead make the file name a public parameter, but then every caller would have to spell the file name out. Two named entry points read better in the assertions, and the file names stay private to the helper. Saved keeps returning an int row count, not the table, so the existing Assert.Equal(1, ...) and Assert.Equal(5, ...) calls only need their receiver changed.

As for behaviour, nothing should move. The path pieces, the connection string form "Data Source=" + file and the adapter fill are the same as in the private copies, so each assertion reads the same rows as before. One thing to keep in mind is that each call still opens and disposes its own connection. The using blocks stay in the shared method, so no handle on savedata.dat or ixrovan.dat stays open between the app's writes and the test's reads. The SQL strings are passed through untouched, including the one built from Path.GetFileName(photo).

I also need to delete both private Saved methods and switch every call site in the two test classes to Device.Saved. That covers the handheldassetv2, handheldassetattributedetail, handheldlocation and handhelddocument checks on one side, and the handheldresult and handheldresultnote checks on the other. Both files may then have using directives they no longer need, such as System.IO, but the photo test still uses Path, so I'll only trim what is truly unused. Separately, a probe test has a stray line that evaluates Ui.Field<ProbeCountdown> inside Ui.Run and calls ToString() only to throw the result away. It does nothing, so I'll drop it while I'm in the tests.

This is a pure refactor of test helpers, so the existing tests are the check. Every converted assertion should still pass with the same expected counts, and the Device.Query assertions should pass unchanged against ixrovan.dat. That shows the overload routes each public method to the right file. If a Saved assertion suddenly found zero rows, the most likely cause would be the wrong file name in the routing, so that is the first thing I would check.